In the ladder game's item placement, the overflow items on the top floor rely on an index offset named `tmpI`. The name says nothing about what the value means, so the middle-ladder rule is hard to follow. Rename the variable so the code explains itself, and leave placement behaviour exactly as it is.

The overflow branch computes `n2 = numItems - n` for the items that spill onto `topFloor`. It then places each one on `ladders[i + tmpI]`. `tmpI` is zero by default. It becomes `ladders.Count / 2` only when there is a single overflow item and the ladder count is odd, which puts that one item on the middle ladder. The comment explains the rule, but the variable name does not. It reads like throwaway scratch, even though it is the index of the first ladder that receives an overflow item.

I'll rename it to `firstLadderIndex` in its declaration, in the conditional assignment and in the indexing expression. The logic stays the same, and no other code refers to this local, so nothing else needs to change. Existing tests should still pass. Two cases are worth pinning down. A single item on three ladders should land on index 1. Several overflow items should start at index 0.